Several game features report nothing to analytics: watching an ad, joining a tournament, buying piggy-bank crystals, buying a quick upgrade, hiring a scientist, and shortening a scientist's work time. Each of these should send its own named event, with the useful detail where there is one: ad placement, league, crystal amount, or upgrade name. Without this, we cannot see how players use these features.

The static reporting class in the AnalyticsEvents namespace already holds one small method per player action, and each wraps a call into EventsManager. The Settings code uses the same pattern when sound or music is turned off. The features involved here have no such methods, so their actions are never reported. I'll add one method per action in the same style. Each passes a fixed, human-readable event name to EventsManager.SendAnalyticsEvent, and the four with a detail add a one-entry dictionary holding it: "Placement", "League", "Amount" or "Upgrade name". Building the dictionaries at every call site would spread the event names around the codebase, and these names have to match the analytics side exactly. The two scientist events carry no detail. They rely on a SendAnalyticsEvent overload that takes only a name, and I still need to check that this overload exists.

The callers still have to be wired up. That means the ads code, the tournament join, the piggy bank purchase, the quick-upgrade purchase, and the scientist hire and work-time reduction. A null placement or upgrade name would go through unchanged, so the callers should pass real values. A test should check that each method sends exactly its event name and parameter key with the value it was given.